When a device parameter of type double is loaded into its editor, the displayed text is rounded to three decimals, and that rounded text is parsed back and overwrites the stored value. Just opening a parameter must leave its value untouched and must not report a change.

The load method stores the USIS_Value in Data and then sets textbox_value.Text using the "0.###" format. So 1.23456 displays as "1.235". Setting Text probably raises the text-changed handler. That handler parses the text into n, and when Data.Value != n it writes n into Data.Value and invokes ParamChanged. The rounded display therefore replaces the real value and raises a spurious change event, purely because the value was loaded.

I'm adding a _loading field. It is true only while the load method assigns the text, and the handler's write-back also requires that it is not set. I could show the full precision instead, but the three-decimal display looks intended. Unhooking the handler during load would also work, but it depends on how the handler is wired. Parsing and validation still run before the guard, as before.

Real user edits still update the value, including edits that shorten it to three decimals. A test should load 1.23456 and check two things: Data.Value is unchanged, and ParamChanged does not fire. It should then check that typing a new number updates the value and fires the event.